When the installer runs in quiet mode (the first argument is "/q" and more than two arguments are passed), a failure in the Report Generator or Jalsalia sub-installer still pops up an error message box. That blocks unattended installs waiting for a click. In quiet mode these failures should not show a dialog; interactive runs should behave as they do now.

Right now both install routines call their InstallerHelper method, ReportGeneratorInstall with the PririNex MSI through Msiexec and JalsaliaInstall with Setup-MELROREL3.0.9, and show a MessageBox with strResult whenever it returns false. Nothing checks how the installer was launched, so a silent deployment can hang on a modal error dialog. The simplest fix matching the existing style is to add a second condition to each if: only show the box when the install failed and the app is not in quiet mode. I judge quiet mode from App.App_Args: more than two arguments, with the first one, lowercased, equal to "/q". I keep the install call first in the condition so it always runs and short-circuit cannot skip it.

Edge cases: "/Q" must also count, which ToLower covers. A run with "/q" but two or fewer arguments stays interactive and still shows the dialog, so the length check has to be exact. App_Args is probably never null, but that is worth checking. In quiet mode the failure is now just dropped, so whether it should be logged somewhere needs a look. Tests should confirm no dialog in quiet mode and an unchanged dialog otherwise.